Only one tab strip on the main form, TabControl4, gets our custom drawing: white background, black text, the selected tab slightly larger, and left or right tabs drawn rotated. The other tab controls, FICHAS, pag_inventario, paginas_configuracion, PAGE_ventas and page_clients, fall back to default drawing or draw nothing, so the window looks inconsistent. Separately, ticking the CheckBoxPesosH box does nothing, because its handler never runs. I want every tab control on the form drawn the same way as TabControl4, and the pesos checkbox to apply its setting when it is toggled.

The TabControl4_DrawItem handler reads everything from the TabControl4 field: the TabPage at e.Index, the tab rectangle from GetTabRect, and the Alignment that decides whether text is rotated 270 for left tabs or 90 for right tabs. It is wired only to TabControl4.DrawItem. That is why the other tab controls on Principal never get this drawing.

I don't want to copy the handler once per control. Instead I'll let the same method handle DrawItem for FICHAS, pag_inventario, paginas_configuracion, PAGE_ventas and page_clientes as well. To make that work, the method casts sender to a TabControl (I'll call it pestanasDibujadas) and reads the page, rect and Alignment from it. If any leftover reference to TabControl4 stayed inside, another control's index could be looked up in TabControl4's pages, which could throw or draw the wrong caption. So every use inside the body has to move to the cast variable. I'll keep the method name so nothing else needs renaming. DirectCast is acceptable because only TabControls are listed in Handles. I should still check that each of those controls has DrawMode set to OwnerDrawFixed. Otherwise DrawItem never fires, and adding them to Handles changes nothing on screen.

CheckBoxPesosH_CheckedChanged has the right signature but no Handles clause, and no AddHandler for it turned up. The simple fix is to add Handles CheckBoxPesosH.CheckedChanged, which also matches how the other handlers on the form are wired. Any leftover AddHandler somewhere would make it run twice, so that is worth a search.

For testing, I'll open the form and check that each of the six tab controls draws white tabs with black captions. The selected tab should be inflated. Vertical tabs should show rotated text, and each caption should belong to its own control, not to TabControl4. Toggling the checkbox should run the handler once per change.